Save data serialization is reached through a nested alias, Json.JsonMapper, defined inside the server-response reader class Json. That class's stated purpose is reading server replies, so hiding the save-data mapper inside it is confusing. Remove the alias and make all save-data serialization, including in tests, use LitJson.JsonMapper directly, with identical JSON output.

Right now Json holds an empty subclass, JsonMapper, that derives from LitJson.JsonMapper and exists only so callers can write Json.JsonMapper.ToJson and ToObject. Its comment says it is for reading and writing save data. The outer class, though, is described as reading the server's JSON replies through SimpleJSON. Two unrelated JSON libraries end up behind one name. I could rename or move the alias, but it adds nothing, so I am deleting it and calling LitJson.JsonMapper wherever it is used. Because the subclass declares no members, the produced JSON should not change.

Once the nested class is gone, every reference to Json.JsonMapper stops compiling. That includes the tests. StartTests uses it in the save and reload check and in the SaveData round-trip. HomeTests compares it against getSaveDataStr. Game code that saves or loads probably uses it too, and I still need to look at that. The existing tests already pin down the behaviour I care about. After a restart, the reloaded SaveData must serialize to the same string. A round-trip must keep fields like volumeBgm and the ability entries. getSaveDataStr must equal LitJson's output.